Two menu problems need fixing. On the team selection menu, the down and up arrows each keep their own place in the team list. Pressing down to reach BRA and then up jumps to VIE instead of returning to PAK, so browsing mixes up which team is picked.

Loading MainMenuScene also opens no menu at all. After booting, or after finishing a tournament match and choosing next or quit, the player sees an empty scene. The menu for the current state should appear: the tournament levels after next, and the main menu after quit or at start.

In TeamSelectionMenuListener, indexOfTeam1 is an instance field. Each arrow GameObject carries its own listener, so each arrow starts at 0 and moves only its own index. Going up from 0 wraps to the end of the list, which is why the current test expects "VIE". I'll make the index static so the open menu has one shared position, whichever arrow gets the click. To keep the next opening of the menu from inheriting an old position, OnDestroy resets it to 0. Keeping the position on team1Logo or on some shared component would also work, but a static field is simplest, and only one team menu is open at a time. I'll change the test to press down, down, up and expect BRA, CAN, BRA, which proves the two arrows share one position.

For the scene, MenuManager.state is set before MainMenuScene loads, but nothing in that scene reads it. Program registers "MainMenuScene" with no builder. I'll have the scene build a MenuManager object and give MenuManager a Start that instantiates Menus/MainMenu for MAIN_MENU and Menus/TournamentLevelsMenu for TOURNAMENT_MENU. Any other state opens nothing.

The match-end test registers the scene itself with the same builder, since it probably doesn't go through Program. Start runs after the load, so the test waits a frame after next, and two frames after quit, before it asserts with Shown which menu is visible and which is not. StartTests should also check that MainMenu(Clone) exists after boot.